Across the serializer's generated Read methods, the loop variable that holds the value returned by ReadFieldHeader is called num. The name says nothing, and readers of these methods have to work out that the switch is dispatching on protobuf field numbers. The variable should have a name that makes its meaning obvious, and every Read method in the model's partial class files should use that same name. This is a readability change only. Deserialization behaviour, field handling, and the order of NoteObject calls must stay exactly as they are.

Each Read method here follows the same pattern. It declares an int named num, assigns num = reader.ReadFieldHeader() in the while condition, and loops while the result is greater than zero. Inside the loop it switches on num, and each case lazily creates the target object, registers it through ProtoReader.NoteObject, and reads that field's value. In the file in front of me this covers the reader for the message with StageBonusType/RaidBonusType locals, C2S_AddDirectUserData, C2S_AddFriend, C2S_AgreeFriend, C2S_ApplyFriend and C2S_BuyUserGold. The comments already say that ReadFieldHeader returns 0 at the end of the message or sub-item. The variable name is the only thing that hides what the value is.

The problem is naming, not logic. num is what you get from tooling that does not know the value's meaning. It is a protobuf field number, so fieldNumber is the accurate name. It is also the term the comments around these loops already use ("when a field repeats", "fields are numbered 1 to 9"). Renaming makes the case labels read as field numbers without the reader having to think it through.

One alternative is to leave num and add a comment on each declaration. That doubles the noise and drifts over time. Another is to rename only the methods I'm touching for other reasons. But NorveLor is split across many partial class files, and a partial rename would leave two conventions side by side. So I'll apply fieldNumber everywhere the pattern appears: ResSample, RaidBossInfo, ForgeItemInfo, GachaInfo, S2C_GetEventRanking, S2C_GetExcellentUserInfo, FloorMonsterData, FlowingInfo, StageData, StageInfo, C2S_SynthesisUserMonsterSkill, C2S_UseSatori, ChapterData, and the GachaData reader nested in S2C_PlayJobGacha. Some of those use different parameter names: reader, source, __pbn__reader, and obj, instance, __pbn__obj, value. I'm leaving the parameters alone and renaming only the loop variable, so the change stays narrow.

Edge cases are about scope, not runtime. The GachaData reader uses an if/else-if chain comparing num == 1 and num == 2 instead of a switch. Each comparison has to be updated, not just the declaration and the while condition. Some loops have a bare switch as the while body without braces. A rename leaves that structure intact. I need to check that no method already declares another local called fieldNumber that would collide, and that no case body reads num for something other than dispatch, for example in a default branch that passes it to an extension-data or skip helper. A missed reference would fail to compile, so the compiler catches omissions rather than letting them hide. Other partial files I haven't opened probably follow the same pattern and need a search for the num = reader.ReadFieldHeader() and num = source.ReadFieldHeader() idioms so nothing is left behind.

The resulting code must be behaviourally identical. The loop condition still compares against zero, the case labels keep their numbers, and lazy construction with NoteObject stays before any nested read. The Write methods, including their ProtoWriter.AppendExtensionData calls, are untouched.

For verification, a build is the main check. Beyond that, a round-trip test that serializes and deserializes representative messages should pin down that behaviour is unchanged. C2S_AddFriend, C2S_BuyUserGold, StageInfo and S2C_PlayJobGacha.GachaData are good picks because they cover the switch form, the if/else form and nested sub-items. The test should also cover a repeated scalar field, where the last value wins, and an unknown field number, which should still be kept as extension data.